The menu screens don't yet do their jobs. From the load game screen, a saved game can't be picked and played on from its saved season and player, and a save that fails to load gives the user nothing. The language box's buttons can't change the language. Users need to resume saved games and switch languages, and a broken save should bring up an alert, not a silent failure.

GameController's initialisation creates the SceneLoaderController before the UserProfile is created and loaded. The loader reads its loading tips in the profile's language, so built in that order it can only see a profile that isn't there yet. I'll build the loader after the profile loads and leave a comment saying why, so the order isn't undone later. The controller also has no entry point for loading a save. The load screen can reuse SaveGame's list and only needs its row event to hand the path over. I'll give the controller a loadGame(savePath) that points scenario.scenarioBaseDirPath at the directory, calls scenario.load(false), and on failure logs the error, raises alertScenarioFailedToLoad and returns without changing scenes. On success it sets justLoadedGame, clears pausedGame and pushes the main game scene, the same push launchNewGame uses.

For language, the language box buttons need one place to send the choice. That place passes the locale to the profile, the scene loader and the scenario, then saves the profile so the choice lasts. The scene loader and scenario both need onChangeLocalization methods, which I still have to check or write. Tests should cover a game saved from the options and loaded on a fresh start that resumes at Summer with the same player and then advances to Autumn. They should also cover a broken save raising the alert while staying in the list, and each menu button opening its screen and closing back to the menu.